The foreign-currency date basis chosen in the integration form is not respected when a variation is linked to an original integration. The form saves the choice under one set of names, while the variation ledger checks for a different value, so the ledger never recognises the "invoice date" choice and always falls back to the operation date. The form, the saved documents and the ledger need to use the same names, so that the rate basis date of a variation follows what the user actually selected.

Today `BuildConversion` maps the three `dateBasis` entries to "services", "due" and "document", and `LoadConversion` reads those back. The variation ledger checks for a `DateBasis` of "F" to decide between `integration.OriginalDate` and `integration.OperationAt`. The form never writes "F", so that branch is dead and `OriginalRateBasisDate` is always the operation date, even when the user picks "data del documento". The two sides of the same field are out of sync.

I'll settle on one descriptive vocabulary that says which date drives the rate: "OperationDate", "OriginalInvoiceDate" and "InvoiceDate". The selected indices stay the same: 0 is the delivery date, 1 is the invoice due date and 2 is the document date. Only the strings change. The ledger then compares against "InvoiceDate". I'd rather rename both sides to a shared name than teach the ledger to accept "document", because a single-letter code like "F" says nothing to the next reader and invites the same drift again. I'll also update the comments: the one beside the combo items, and the one in the linked-rate path, which says the basis becomes "document" after copying a linked rate.

`LoadConversion` keeps its fallback: anything it does not recognise selects index 0. That means documents already saved with "document" or "due" would reopen on the operation-date basis. I still need to check whether such files exist in real archives and whether reading them needs a compatibility mapping. Every other reader of `DateBasis` across the project also needs a search, so that none still expects the old values or "F".

Tests should cover three things. First, build then load for each index returns the same selection with the new strings. Second, a conversion with "InvoiceDate" makes the ledger link use the original invoice date. Third, "OperationDate", or no conversion at all, makes it use the operation date.